The expand step in the DOL code generator has three separate defects. First, expand debug info is built the wrong way round: it is produced for blocks whose debug switch is neither On nor DebugOnly, and it is left out for blocks that ask for it. Second, the expansion loop keeps only the success result of the last expanded statement, so an earlier failure is hidden and the block looks error-free. Third, a string-typed operand that is not an interface access makes the KeepAlive check throw, when it should simply keep its setting.

Debug info should follow the switch. Any failed statement should mark the whole expansion as failed. Non-interface string operands should be handled without throwing.

In the constructor, atLeastCallDebugInfo is true when the block's DebugSwitch is On or DebugOnly. The code then passes the negation of that flag, combined with a non-null m_DebugInfoCreator, to ExpandDIManager. The comment above it states a rule that does not match what the code does. The effect is that a block set to produce debug info gets none, and a block set to Off gets expand debug info whenever a creator exists. The fix is to drop the negation and rewrite the comment to say that debug info is on only for On or DebugOnly when a creator exists. I keep the creator null check because the debug info cannot be produced without a creator.

In the statement loop, every branch assigns noError directly: the UC/UC_ARRAY_OF_BIT calls, CALL, any-address moves, DB-any moves, instance moves, IEC timer TCS and reference moves. A false from one statement is therefore overwritten by a true from any later statement, and the method's result depends only on the last statement that took one of these branches. The comment there admits this. The fix is to combine with &= in every branch, so a single failure survives the loop.

I prefer &= over breaking out of the loop on the first error. Breaking out would change how many statements get expanded and might skip diagnostics that later statements would report. With &=, every statement is still expanded. noError presumably starts out true before the loop, which I should confirm. The else branch falls outside the lines I am editing, so I still need to check what it does with noError and make sure it does not reset the value to true.

In the KeepAlive check, the code uses `operand as IInterfaceAccess` and then calls IsFCParaAccess on the result without a null check. For an s5string, wstring, s5string7 or s7string operand that is not an IInterfaceAccess, the cast yields null and the call throws. The existing comment says so. I will use a null-conditional call compared against true, so a non-interface operand fails the condition and keeps its KeepAlive. In that case isTcsResettedDueToSpecialCheck also stays unset. Another option is to treat such an operand as an FC parameter access, but that has no grounding: if the operand is not an interface access, it is not an FC parameter access.

Tests should cover three things. A block with DebugSwitch On, and one with DebugOnly, given a creator, should get an enabled ExpandDIManager. A block with the switch Off should get a disabled one, and so should any block without a creator. A block whose first expandable statement fails and whose later statement succeeds should report failure overall. A string-typed operand that is not an IInterfaceAccess should pass through without an exception, with KeepAlive unchanged. As a regression, an FC parameter string access that is not a field access should still have KeepAlive cleared.